The tooltip decides between the equipment layout and the plain item layout by testing whether the item type falls inside hard-coded TItemType ranges. Those ranges name specific first and last members, so they go stale whenever the enum is reordered or extended. The check should follow the enum's own equipment and fashion range markers, so that every equipment and fashion type keeps getting the equipment tooltip.

Right now the layout choice treats a type as equipment when it lies between HeadEquipment and Nacklace_Chain, or between Fashion_Hart and Fashion_Handl, or when it is Honor. The comment admits this depends on TItemType's declared order. With the enum's members renamed and regrouped, naming first and last members directly is brittle. Any type added at either end of a group would fall through to the plain item layout. The enum now defines BeginTotalEquip/EndTotalEquip and BeginFashion/EndFashion, so I bound the two ranges with those markers and leave the Honor case alone. Other panels are switching to the same Begin/End markers for their checks.

The rest of this branch stays the same. That includes the positioning that follows, with the equipment window at x=138 and the button window at 420. A test should check that the first and last types of both ranges, and Honor, get the equipment layout, and that types just outside the ranges get the plain layout.